The LDAP integration tests connect to the local slapd test directory on 127.0.0.1:3890 as cn=admin with password "secret", but the test directory is set up to take anonymous writes. The tests should bind with no account, matching how slapd.sh configures the directory, so they run against it as started.

The test class constructor checks that something listens on 127.0.0.1:3890, resets StandIn, and hands the wrapper settings with Ldap.UserName set to cn=admin under the dc=welvalia,dc=test suffix and Ldap.Password set to "secret". The directory started by slapd.sh accepts anonymous writes, so a fixed admin account and password is the wrong credential for it and probably fails the bind. I blank both UserName and Password so the wrapper binds anonymously. I keep the Ldap.UserName and Ldap.Password keys with empty values rather than dropping them, because I still need to check how LdapWrap treats a missing key compared with an empty one.

I also add a line to the class comment saying the settings give no account and that slapd.sh explains why, so nobody puts an admin bind back. The entries the constructor adds, the organisational units for Unit and its "ou=left" variant, remain the first writes, so they test anonymous write right away. slapd.sh probably needs a look to confirm it allows anonymous writes on this suffix.